When the AUST import reads a "source=" value, the event's network source comes from that value. A path gives its first folder upper-cased, and a short value such as "GA" is used as the code. Stored events then no longer match the "AUST" key used elsewhere in the import, so the next run does not recognise them. Every imported event should record "AUST" as its network source, whatever the source value says.

Right now, in the "source=" branch, a value longer than five characters (after Trim) is treated as a path. If it contains a backslash, the part before the first backslash, upper-cased, becomes Original.NetworkSource. If it has no backslash, "AUST" is used. A value of five characters or fewer is upper-cased and used as the code. Events are keyed under the AUST network earlier in this routine, so anything stored as "ABC" or "GA" probably fails to match on a later run, and the same quake may be re-imported or left unmatched.

The smallest fix is to assign "AUST" in every branch. I am leaving the branch structure and strSource in place because strSource may be read later; that still needs checking. I am also updating the comment to say why the constant is used. Other places that depend on NetworkSource, and events already stored under other codes, probably need a look. A test should feed a backslash path, a long path with no backslash and a short code like "GA", and check that NetworkSource is "AUST" in all three cases.